Several test classes each create their own scratch tables (test_rows, test_tran, test_marks) in their constructors. test_rows is defined twice, in two places, so the setup is duplicated and can drift. I want these tables created once, as part of the shared test setup, so every test class can rely on them being there.

At present, TablePiecesTests creates test_rows and test_tran in its constructor after calling Start(). TableControllerTests creates test_rows again with the same definition, and UploadAndMarkTests creates test_marks. All of these use CREATE TABLE IF NOT EXISTS and run on every test instance. The work repeats, and if one copy of test_rows changes, the two copies can disagree about the schema.

The shared setup already inserts the tester user and reads UserId. That is the natural place for fixture DDL, because it runs before Client is used. I'll move all three statements there as one multi-statement Scalar call. Each constructor then only calls Start(). I'm keeping IF NOT EXISTS so that leftover tables from a previous run do no harm. The column definitions must stay exactly as they are, because the tests depend on Dept_Id, Printed, PrintedHistory, TranNo and the marks columns. Sending several statements in one Scalar call probably depends on the connection allowing batches. The existing dept insert already sends two statements in one call, so that looks fine. The tests in all three classes should still pass when run alone or in any order.